The combat tests check that the pool grows with each shot and that the left arm's collider turns off after an attack. They do not check what happens when the pool can no longer grow, or that a follow-up attack turns the left arm back on. Both should be covered so regressions are caught.

Right now the shooting test confirms that `pooledItems` grows from 2 to 3 after a shot. It says nothing about a pool whose item is not `expandable`. I want to switch `items[0].expandable` off, remember the `localScale` of the third pooled item, press attack, wait 0.5, and assert the scale has not changed. The intent is that a pool that cannot expand must not touch an object that is already pooled. I compare against the captured scale rather than a fixed value, so the test does not depend on the prefab's size.

The melee test already asserts that `LeftArm`'s collider is disabled 0.8 seconds after the attack. I am extending it with two presses: attack, wait 0.5, attack again, wait 0.4. After that sequence the collider should be enabled again, which checks that a repeated attack re-arms the arm and it does not stay off.

These timings are tight. The assertion probably depends on where the attack windows fall, so I still need to check the attack timing before trusting it. The melee check goes before the crate tagging step, so that step stays as it is.